In this file's FillTranslator, the list of header column names is called campos2. That name says nothing about what it holds, and the sibling data classes use other placeholder names for the same list. The variable should have a clear, consistent name across the data classes so the header-to-translator mapping is easier to read. Behaviour must stay the same.

FillTranslator splits the tab-separated header string into a list and sets every translator slot to -1. It then stores the index of "id", "unlock" and "missionName" in consecutive slots and returns how many columns there are. The list is named campos2, which is an opaque name. Related classes such as Skills and SkillsData call the same kind of list "text", and the ParseData methods elsewhere call the split row "array". I'm renaming this list to columnNames, since that is exactly what it holds, and using the same name in the other FillTranslator methods. The ParseData methods get "fields" for the split row.

This is a pure rename, so the logic stays as it is. That includes the traductorPos counter, the -1 defaults, the IndexOf lookups and the returned Count. A missing column still maps to -1. I'm leaving the parameter names campos, traductor and translator alone to keep the change small. The existing load tests should pass unchanged. A useful check is that a header missing "unlock" still leaves that slot at -1.